The friend item class still carries the unclear alias methods aqdj and aqdu beside its readable names. Callers such as GetRandomFriend in BaseLevelDesign depend on them, which makes the friend-selection code hard to read. Callers should use the descriptive names, and the opaque aliases should go.

In the friend item class, aqdj just returns GetFriendId() and aqdu just returns IsSpecialStatus(). They sit in the alias block that also holds GetFriendID, GetFriendUid, DoesSetAsSpecialBest and the other readable names. BaseLevelDesign.GetRandomFriend calls aqdu on each FriendItemV2, and aqdj on those that pass, to skip friends with the special status and the current one. That makes the filter hard to follow. I could add yet another alias, but the descriptive members already exist, so deleting the two opaque ones is cleaner.

Removing them means every caller must move first. GetRandomFriend switches to IsSpecialStatus() and GetFriendId(). Any other callers elsewhere in the project still need a search, because a missed one will not compile. Behaviour must not change. A test should confirm that GetRandomFriend still leaves out special-status friends and the current one, and still returns null when no friend qualifies.